Several example jobs each carry their own copy of the name=value option reader and the wrapper method-handle lookup, and the copies disagree on whether the first argument is skipped. Jobs should share one option reader and one handle lookup that behave identically everywhere.

Right now WrapperJob keeps Option and Handle private. Its Option skips args[0] before looking for "name=". The invest-buff/MaLiang job has its own Option that scans every argument. The weapon job calls Option and Handle too, probably through copies of its own. Handle walks from `type` up through its BaseType chain and returns the handle that the nearest declaring wrapper resolved. Duplicating that logic means each job can drift from the others. So I'll make both of WrapperJob's helpers internal and have the other jobs call WrapperJob.Option and WrapperJob.Handle. Their local copies then go away.

To pick one behaviour, I'll drop the Skip(1). The first argument is a class name such as Weapon_x, so it should never start with "type=" or "shots=". Scanning it is harmless, and it matches the copy that skipped nothing. Tests should check that options like type=, shots=, description= and target= still parse, and that missing options fall back to their defaults.